The read calls that send a command and a length, and I2CRead, always return an all-zero 36-byte array. The device's reply is thrown away. Callers need the bytes the device actually sent back, or every read looks empty and the data is lost.

Right now the method that builds a report with 0x0A, 0x01 and a length calls SendReceive(outputreport_data), ignores what it returns, and returns the field inputreport_data instead. I2CRead, which sends the address and the byte count, does the same. An existing comment says the reply is discarded and the result is always an all-zero 36-byte array, so the buffer these methods hand back is never filled from the response. The simplest fix is to return SendReceive's result directly from both methods. That ties each caller to the reply for its own request. The other option would be to copy the reply into inputreport_data, but that keeps a shared field that nothing needs.

The comment also says ConfigI2C returns the same way, so it probably needs the same fix, and I still need to check it. Callers that indexed into the old zero array should be checked against the real reply layout and length. A test with a fake transport should return a known non-zero reply and check that both methods pass those exact bytes through.